When a transition sequence has no steps, for example one fetched by a name that does not exist, running it does not end cleanly the way a normal sequence does. Running an empty sequence should still signal its end exactly once.

Today `RunSequence` cleans up any previous run, stores the sequence, resets `runningStep` to 0, calls `PlayStep` and only then starts `sequenceTimer`. With an empty sequence, `PlayStep` probably sees that no step is left and finishes the sequence right away. That likely includes `SequenceCleanup` stopping the timer and the end notification firing. Then `RunSequence` starts the timer again on a sequence that is already over. The timer keeps ticking against that finished state, so the end signal probably does not come exactly once.

The smallest fix is to start the timer before playing the first step. Any stop that happens inside `PlayStep` then sticks. A special empty-sequence guard in `RunSequence` would duplicate the end-of-sequence logic that `PlayStep` already has. I would still check that starting the timer first cannot let a tick run ahead of step 0 on the dispatcher.

The existing test gets extended. After the normal run, it fetches an unknown sequence, counts its `PropertyChanged`, runs it, and pumps the dispatcher for 1500 ms. It then asserts that the total end count is exactly 2, so the end is neither missed nor repeated.